The Redshift PL parser class no longer builds with the rest of the PostgreSQL language-service parsers. It names recovery-mode values, namespaces and a shared empty phrase list in ways that the current shared parser types no longer use. The sibling PlPgSqlParser parts are being brought into line with those types, and this class needs the same treatment. The goal is for it to compile alongside them and to keep its existing behaviour: lookahead confirmation and clearing of the predicate cache still happen only under the full error-recovery mode.

RedShiftPlParser is a partial class derived from PgSqlParserBase and declared inside the Devart.DbForge.LanguageService.PgSql namespace. It imports Devart.DbForge.Parsing, Devart.DbForge.Parsing.LanguageService.Services.Settings and Devart.DbForge.Core.Parser.SettingsParser. It also declares its own public static PHRASE_ARRAY_EMPTY, documented as the single shared empty phrase list passed wherever a decision offers no completions. In every optional-element decision (array suffix, PostGIS array suffix, option, second and third alternatives), a lookahead that doesn't match falls through to a branch that calls ConfirmLookAheadTokens(-1, true) only when recoveryMode equals SyntaxErrorRecoveryMode.Extended. Each rule's finally block clears synpredHelper only when backtracking is 0 and the mode is Extended.

The problem is that these names no longer line up with what the project compiles against. The PlPgSqlParser parts show the same pattern: comparisons against Extended, Restricted and ModeDropExtraTokens all become Full. Whatever those old names once meant, the mode that gates lookahead confirmation is now called Full, and I still need to open the enum to confirm that. The three Parsing and SettingsParser namespaces probably no longer resolve. PHRASE_ARRAY_EMPTY is also being removed from the PlPgSqlParser parts. That suggests the shared empty list now lives somewhere common, probably on the base class, so a local copy would either hide it or be redundant.

I'll make the fix mechanical and leave the logic alone. Every Extended comparison becomes Full, and nothing else in those conditions changes: the backtracking == 0 guard, the true argument to ConfirmLookAheadTokens, and the alternative numbering all stay as they are. I'll drop the dead imports and the local PHRASE_ARRAY_EMPTY. I'll also add the same single combined using line the sibling files now start with, so every parser part sees one consistent set of namespaces. I'm not going to add a mapping or alias for the old enum names. That would preserve vocabulary the rest of the parsers are abandoning, and the point is for all parts to agree.

The namespace wrapper is the less obvious part. At least one PlPgSqlParser part already sits at global scope, and the others are losing their namespace block too. RedShiftPlParser presumably has to follow its own sibling parts for the same reason, since partial declarations merge only when they share a namespace. So I'll remove the namespace line and its closing brace and leave the class at top level. The indented using directives that were inside the block then become ordinary file-level directives. Some of them, such as System and Antlr.Runtime, duplicate the combined line, which only causes a duplicate-using warning.

There are a few edge cases to check. The doc comment that described PHRASE_ARRAY_EMPTY will be left with no member of its own. I should tidy it or accept the doc-comment warning, and confirm warnings aren't treated as errors. Every use of PHRASE_ARRAY_EMPTY in this class must still resolve, and it must resolve to an empty instance, since the comment relies on the list staying empty. The other RedShiftPlParser parts, and anything that references this class by its namespace-qualified name, need a look, because moving to global scope changes its full name.

A test should pin down the behaviour that must not move. In Full mode, a decision whose lookahead matches none of the expected tokens calls ConfirmLookAheadTokens(-1, true) and takes no optional branch. In any other mode it doesn't confirm. synpredHelper.Clear runs only at backtracking 0 under Full and leaves nested speculative parses' caches intact. Beyond that, a build of the whole PostgreSQL parser set confirms that the partial parts merge and the names resolve.